Public utilities and banks environment events currently only change the family's look; they never apply any consequence to the family. The crime events already have their own handling beyond appearance. The utilities and banks cases, for both rich and poor families, should get proper event handling so these environments actually affect the character's story.

Right now the switch in Fam_EnvCheck sends "richPublicUt", "poorPublicUt", "richBanks" and "poorBanks" straight to theChangeFam.SetupFamilyAppearance with the matching sprite. So those environments only swap a picture. The crime cases instead call HandleCrime with the sprite, thisCharInfo and theChangeFam. That helper is where any per-event logic goes. Schools and the other cases still call SetupFamilyAppearance directly.

I'll follow the crime pattern and add HandlePublicUt and HandleBanks helpers with the same argument order. Rich and poor then share one code path and differ only in the sprite passed in. Each helper must still set the family appearance with its sprite, or the visual change is lost. Whatever extra outcome they apply probably comes from Settings thresholds and GameManager random rolls, like the rest of the game; I still need to check how HandleCrime does that. A test should confirm that all four cases still show the right sprite and that rich and poor each reach the new handler. Schools should stay untouched.